The "no entity" ID is a bare -99 literal repeated across combat components, views, the beam system, stat calculation and the unit visual manager. We want every one of these to use a single shared, named invalid-ID value. Then the sentinel's meaning is clear and cannot drift between files.

Today UnitSelected and UnitTargeted default their id field to -99. The same literal appears as a fallback elsewhere: CombatView.unitCombatID, UnitVisualManager's unitPersistentID and part/source IDs, the beam owner and hit IDs, and the subsystem modifier target ID. Comments beside some of these explain that -99 means "no owner" or is a placeholder. The meaning exists only by convention, and each site repeats it. I mean to point all of them at one constant, IDUtility.invalidID, because IDUtility is where ID lookups already live. I'd rather not add a local constant per class, since that keeps the duplication.

The risk is the value itself. Any code that compares against -99 literally, or that serialized -99, still needs a look. It is probably safest for the constant to equal -99 so behaviour stays identical. A test should pin down that freshly created UnitSelected and UnitTargeted components still compare equal to the invalid ID and match no real entity.